The charge calculation in this method keeps its settings and intermediate values in variables named t1, t2, t3 and t4. Nothing in those names says what they hold: a free-minutes threshold, a length value, a multiplier and the minutes over the threshold. The same block appears in three places, so anyone checking or changing the billing arithmetic has to keep mapping numbers back to the database columns they came from. The variables should carry descriptive names, in the same Turkish style as the rest of the code. Every computed amount and total must stay exactly the same.

The method reads three values from a settings row, dr1. Column 1 goes into t1 and column 2 into t2, both through Convert.ToInt32. Column 3 goes into t3 through Convert.ToDouble. Later the same block runs three times: when the ktno0 key changes, when the date part of tespit6 differs from dr[3], and once after the loop under the "son" comment. Each time, if diffResultt.TotalMinutes is greater than t1, it sets t4 to the whole minutes minus t1. It then computes pay_check_tutar as alnan_ucret / 60 times t4 times t3, rounds that to an integer, and adds it to pay_check_ustu_tutar, while diffResultt is added to tot_line_time and t4 to toplamsureonrs. So t1 is the initial allowance in minutes, t3 is a rate multiplier, and t4 is the excess minutes. t2 is read but never used in the parts I am working with; I still need to check whether anything else in the method relies on it.

The problem is only readability. The names give no hint of meaning, and with the same block copied three times, a reader has to work out each role again. I will rename t1 to ilksure (initial duration), t2 to uzunluk (length), t3 to katsayi (coefficient) and t4 to asim (excess). These fit local names already in use, such as toplamsureonrs, alnan_ucret and tespit3.

Pulling the repeated block into a helper method is tempting. I am leaving that for now, because it would change how the three branches update the shared totals, and that belongs in a separate, reviewable step. A pure rename cannot change behaviour, so it is easy to confirm by inspection. For the same reason I keep the existing int cast on TotalMinutes, the ToInt32 rounding of pay_check_tutar, and the strict greater-than comparison exactly as they are. I also keep the declarations at the top with their zero initial values. If the settings read fails, the SqlCeException is caught and swallowed, and the variables stay at zero. The renamed ones must behave the same way in that case.

Every use has to change together: the four declarations, the three assignments inside the try, and all three calculation blocks, including the threshold comparison, the excess subtraction, the tutar formula and the toplamsureonrs update. These are locals, so nothing outside the method should be affected. I will still search the method for any stray reference to t1 through t4, or a later use of t2, so the build does not fail or, worse, pick up a name from an outer scope.

A test should fix the behaviour in place. Given a settings row with an allowance, a length and a coefficient, and intervals below, equal to and above the allowance, the method should produce the same pay_check_ustu_tutar, tot_line_time and toplamsureonrs as before. That includes all three paths: a ktno0 change, a date change and the final block. It should also confirm that an interval exactly equal to the allowance adds nothing.